After a function returns by popping its saved registers, the CPU state takes its Thumb flag from bit 0 of R14. It should come from the return address actually popped into PC. When R14 and the popped address differ in that bit, execution continues in the wrong instruction set, so the returned-to code misbehaves.

In this epilogue the loop restores five registers and R14 isn't one of them. It reads the sixth word at u57 + 20 into u62, the real return target. It sets R13 to u56 + 24, charges JumpCycles using u62's low bit, and then tail-jumps. After the loop, WriteCPSR clears bit 5 (0x20) and ORs in bit 0 of ctx.R14. R14 still holds whatever the function last left there, probably a link value from an inner call. So the Thumb state is decided by a stale register and not by the popped PC. An interworking pop switches state by the loaded value's low bit, which is also what JumpCycles already checks.

The fix is to use u62. It is currently declared inside the while loop, so I'll declare it just before the loop and assign it inside. That puts it in scope at the WriteCPSR after the loop. C# definite assignment should be fine as long as the loop is the only way to reach that statement and every exit goes through the assignment. The comment also needs updating. The same pattern appears in other epilogues and each needs the same treatment. A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse case too. It should check that CPSR bit 5 matches the popped address.